Missions give no bonus pickups of their own. A sprint or an escape only gets whatever the road's shared bonus sequence happens to produce, so a player cannot count on a pickup during a mission. Each sprint should offer the road's pickup on every other block, and each escape should offer one every ten seconds. The road's usual behaviour should carry on beside these. The tests should confirm that a sprint's bonus alternates from block to block.

At present the mission builder makes a Mission through MissionOf, which gets the road's RandomSequence as `bonuses`. The sprint path attaches SprintMission and the escape path attaches MagicBoxReward. Neither gives the mission a sequence of its own, so MissionScenario.bonuses is whatever MissionOf left there, and I should check what that is. I want one small generic helper that both paths call. It creates a child RandomSequence under the mission, reuses the road's prefabs, and hangs it on MissionScenario.bonuses. Then it adds the chosen BonusCondition and returns it, so each caller can set its own parameter. For sprints that is BlockCountCondition with countToSpawn 2, and for escapes it is TimeCondition with time 10. Building two separate setups would copy the same wiring, and reusing the road's sequence directly would change the road's own timing.

I set priority 1 and interrupt false. The intent is that the mission's sequence sits beside the road's and does not cut it off, though I should check how priority is actually applied. Sharing the prefabs array by reference is fine because the mission never changes it. The existing Mission3 test should read the scenario's bonuses as a RandomSequence. Right after play starts, GetNext should return a pickup. Later, in block 0 past distance 25, it should return null. That pins down the every-other-block rhythm without depending on which prefab is picked.